The windshield wiper sweep code in GearSwich is hard to follow. Each frame it fetches each wiper's rotation twice and passes the value through oddly named locals: one holds a quaternion but is called eulerAngles, and others are called swizzle and angle. Anyone reading or changing the wiper logic has to puzzle out what is going on. I want both sweep directions rewritten so the intent is obvious at a glance. In-game wiper motion, speed and limits must stay exactly the same.

Right now, while wipersw is 0 and wipersw2 is 1 and wiper1's rotation.z is below 0.9, each wiper's transform.rotation is read into a local. A new z is computed from that local by adding Time.deltaTime * 1.3f. Then transform.rotation is read a second time into another local, its z is set, and that quaternion is assigned back. The return sweep does the same thing, subtracting instead, while wipersw is 1 and z is above 0. The first local is only ever used for its z. Nothing touches the transform between the two reads, so the second read only adds noise, and the names give the wrong idea about what the values are.

My plan is to read the rotation once into a local, adjust its z by the same amount with += or -=, and assign it back. Quaternion is a struct, so the assignment to transform.rotation has to stay. Changing the local alone would do nothing to the wiper. Because the two directions sit in separate if blocks, both can use the same names, rotation and rotation2. That keeps them parallel without any scope clash.

The conditions, the 0.9f and 0f thresholds, the 1.3f rate and the else-if branches all stay as they are, and nothing else needs to change. Any check should confirm that, for the same starting rotation and deltaTime, each wiper's z moves by exactly the same step in both directions as before. The switch points between sweeps should also be unchanged.